The display attribute enums (units, metric prefix, rounding mode) carry several names for the same thing, such as Frequency, Hertz and Hz for units, METRIC_UNITY and None for no prefix, and ToNominal, RoundClosest and SignificantDigits for rounding. The time-domain bandwidth cells here still use the older names. Move them to the single agreed names used across the measurements so the duplicates can be retired. The readouts should look exactly as they do today.

Two cells in this measurement use the old naming. m_timeDomainBW is displayed as "Time Domain Bandwidth" in UnitsType.Frequency with MetricPrefix.METRIC_UNITY, RoundMode.ToNominal and 3 digits. m_actualTimeDomainBW is created with UnitsType.Frequency and displayed as "Actual TDBW" the same way with 4 digits. The codebase is settling on one spelling per concept: Hz and s for units, None, m and Auto for prefixes, and Significant and Decimal for rounding. These cells are frequencies shown with a fixed digit count and no prefix, so the matching names are UnitsType.Hz, MetricPrefix.None and RoundMode.Significant. I keep the 3 and 4 digit counts and the labels.

I could keep old aliases alive in the enums to avoid touching callers. But that leaves the ambiguity, and the other measurements are moving to the canonical names at the same time, so I update call sites instead. The NumericCell constructor for tdwActual takes a units argument too, so it changes along with the display attributes. I still need to confirm that ToNominal and Significant really mean the same rounding. If they are not plain aliases, the readouts could shift. A test should pin down the formatted text of both cells for a few sample bandwidths: Hz with no prefix, 3 significant digits for the setting and 4 for the actual value. Every other use of the old enum names elsewhere in the project still needs a search so nothing is left on them.